In the Slide component's Start method, the offset vector added to every path endpoint is named `mod`. That name gives no hint of what the vector holds. It is zero when sliding a separate sprite, and it is the object's own starting local position when the object moves itself. Rename it so the code reads as "the point the slide oscillates around", matching the existing comment. Behaviour must stay exactly the same.

Right now Start sets up a Vector3 named `mod` as zero. If no Sprite is assigned, it points Sprite at this gameObject and sets `mod` to transform.localPosition. Each InitialDirection branch then builds the two-point _path by adding `mod` to ±Distance along one axis. The comment already says a self-moving object slides around its starting local position and another object slides around its parent's local origin. So the value really is the center of the oscillation, but `mod` reads like a modulus or a generic modifier. Anyone tracing the path math has to stop and work it out.

I'm renaming the local to `center` in its declaration, its reassignment, and all eight uses across the Up, Down, Left and default branches. It's a method-local variable, so nothing outside Start depends on it. I'm keeping the branch structure as it is rather than folding the four branches into one direction vector. That would be a real refactor, and this change should stay a pure rename. The arithmetic, the order of path points and the null-Sprite handling all stay the same, so no behaviour changes. There's nothing new for a test to pin down. At most, an existing check that the path endpoints for each direction sit at center ± Distance should keep passing, both with and without an assigned Sprite.